After deleting a passport or visa record on the employee details page, the list refreshes. Editing another remaining visa then opens a form with empty pickers, and saving or deleting it can fail. Later edits and deletes should work against the refreshed data, as they do before any delete.

In the delete handler, once the record is gone, I reload the employee through _employeesManager.GetEmployeesDetails and build a new PersonViewModel. I feed that into PassportPicker, the BindingContext and PassportListView, but the vm field still points at the model from before the delete. The existing comment even says vm is not replaced. The edit and delete paths probably look records up through vm, so they search stale collections, and the picker selections for the record left after a delete come out unset.

The fix is to assign the fresh view model to vm in the same statement that sets BindingContext. Then the field and the page always agree, and I don't have to rework how the handlers find records. I'll update the comment to match. The other page with the same delete flow gets the same treatment.

The test should add a second visa, delete one, and then edit the one that remains. It should check that three pickers have a selection and that saving gives "Success". It should then delete that visa as well.